The trade and pricing code in GameManager uses the awkward local name weaponsDatum for the entry looked up from Character.weaponsData. The same entry is read in several places: the chosen-item price and description shown while trading, the base-price calculation for buying and selling, and the sell-only base price. Readers stumble over the name, and it clashes with the clearer names being adopted elsewhere in the codebase. The local should get a plain, descriptive name in every one of these places. Prices, tooltips and all other behaviour must stay exactly as they are.

In each weapon branch of these pricing paths, the code first checks that the item's dataId is below Character.weaponsData.Length. It then copies the entry into a local called weaponsDatum and reads only its quality. The buying and selling formula is (isBuying ? 5 : 2) + (quality + 1) * (isBuying ? 25 : 10). In the chosen-item display this is also multiplied by priceFactor. The sell-only path uses 2 + (quality + 1) * 10. If the id is out of range, the mod's weapCredCosts table is used instead. The name weaponsDatum says nothing about what the value means. It reads like a grammatical accident, and the same idea appears three times.

I'm renaming it to weapon in all three places. That is the word a reader expects, and it matches the renames going on in neighbouring code: res becomes tooltip, at becomes armor, and ActivateSkin's main parameter becomes mainWeaponId. I considered a shared helper for the duplicated price formula, but that is a behavioural refactor with its own risks. This task is naming only, so the formulas, the bounds checks and the mod fallback stay untouched.

The risks are small. Each new local is scoped inside its own if block, so I need to confirm that no other variable named weapon is already in scope in those case blocks. Otherwise the compiler will complain about shadowing. I also need to make sure the comment describing the quality-2 example still matches the code. A test only needs to pin the existing numbers. With the comment's example of quality 2, buying should give 80 before priceFactor is applied and selling should give 32 before priceFactor is applied, with no change in either.